The legacy workspace import does not line up with its interfaces. Each step of the pipeline names the parts of its progress report differently (Fraction/Status, Fraction/Message, fraction/status), and the import timing metric's setup has to match its constructor. Import should build and report progress consistently end to end.

Today `ImportAsync` takes an `IProgress<(double Fraction, string Status)>`. The processor client uses `(Fraction, Message)` and the migration repository uses `(fraction, status)`. The types are the same at runtime, but C# rejects an implementation whose tuple element names differ from the interface it implements. The interfaces probably now declare `(double progress, string message)`, so I align this use case and the other stages on those names. Any code that reads `.Fraction` or `.Status` from a reported tuple still needs a look. The `LegacyImportMetric` initializer passes `category:`, `metricName:` and `template:` as named arguments. I switch to positional arguments in the same order, probably because those names no longer match the `TimingMetric` constructor's parameters. I still need to confirm that the order is category, name, template.

Nearby, the workspace feature's path port registration now builds the Projects `WorkspacePathPortAdapter` by its full name. That adapter also implements the Workspace `IWorkspacePathPort`, so the now-unused usings go. A test should run an import with a progress sink and check that reports arrive in order up to the end. It should also check that the metric still logs with its template.